The advanced text box control that shows a part program and highlights the line being executed is hard to maintain. Its locals and fields have meaningless names such as num, num2, num3, flag, text, b and sFile. The Dispose override takes a parameter called A_0. There are also pointless temporaries and casts that hide what the code does. I want this file, and the sibling ECS900 controls, to read clearly and follow the project's Italian, type-prefixed naming convention. File loading, line highlighting, closing and disposal must behave exactly as they do today.

Today the control keeps a FileStream in a field called sFile and a byte buffer, FileBuffer. LeggiFilePP seeks to an offset and reads up to 1000 bytes. It turns each carriage return (byte 13) into a space, remembers the position just after the last one, puts the text up to that point into Testo, and returns that position plus one. ECS900SelectLine reloads the block if the requested offset falls outside the current one. It then counts bytes from the offset until a line feed (10) or the 1000 limit, and selects that range with the dark red background. The logic is fine to follow once you know it, but the names give no help. num means a byte count in one method and a line length in another, num2 means the last line end in one place and the buffer position in the other, and flag could mean anything.

The problem is purely one of readability. Some constructs actively mislead. ECS900ChiudeFile declares a local fileStream that is set to null and never used. ECS900SelectLine copies FileBuffer into a local array just to index it. ReleaseComponents copies components into a local and casts it to IDisposable, even though Container already exposes Dispose publicly. A reader has to stop and work out that none of these matter.

I am renaming rather than restructuring. The project already uses prefixes such as s, i, d, b and by, and Italian words, so I follow that. The stream becomes fsFilePP, the constructor guard becomes bInizializzato, the counters become iLetti, iIndice, iFineUltimaLinea, iPosizione and iLunghezzaLinea, and the byte becomes byCarattere. The Dispose parameter becomes disposing, which is the name every reader expects. I could also rewrite the loops more idiomatically, for example replacing the wrap-around increment expressions or scanning with Array.IndexOf. I am choosing not to, because then the work would no longer be a pure rename and would need behavioural checks I don't want mixed into this.

The details that must stay identical are the loop bounds and conditions. The while loop still runs while the index is below 1001 and still breaks once it reaches the bytes read. The early return of 0 when nothing is read must not move. The terminating zero written at the read count stays. The Substring length and the returned value of position plus one stay. The line-length loop still stops on byte 10 or at 1000. Dropping the array alias is safe, because nothing reassigns FileBuffer inside the loop. Renaming a parameter on an override does not affect positional calls like base.Dispose(true). The one thing worth checking is whether anything calls Dispose with a named argument, which I doubt.

The same clean-up applies to the related controls: the part program viewer, the in-execution viewer, the progress bar and the execution-time panel. Each gets direct calls without redundant IDisposable or UserControl casts and descriptive locals; the ones with a constructor guard get the same guard name, and the part program viewer also gets the disposing parameter. Doing them together keeps the convention consistent across the ECS900 family.

A test should pin down behaviour, not names. It should open a small file with CR/LF line endings, call ECS900SelectLine on a few offsets inside and outside the loaded block, and check the selection start and length in Testo. It should check that ECS900ChiudeFile clears the text and lets the same file be opened again. It should also check that an empty file gives a load result of 0 and that disposing the control does not throw.